On the About dialog, clicking the support link or the supplier link does not reliably hand the address to the default browser. Both are meant to open a page, and users rely on them to reach support. I want each of these two links to pass its address to the shell exactly once, in the order it is clicked. The product-info link should keep working as it does now. The dialog test currently clicks only the product-info link, so it should also click the other two and check which addresses actually reach the shell. That way this does not break again unnoticed.

Right now the LinkClicked handlers for lblSupportURL and lblURL in frmAbout call ShellExecute with the "open" verb, the address (SupportURL or mstrURL), vbNullString for both the parameters and the directory, and SW_SHOWNORMAL. The return code is ignored, so any failure is silent. The dialog test only triggers OnLinkClicked on lblProductInfo, by reflection, before it reads the labels and form properties. Nothing checks whether the two web links reach the shell at all.

The likely cause is the vbNullString arguments. vbNullString is a null string, not an empty one. The ShellExecute that this project calls off Windows probably builds a command line or process start from those arguments and does not handle Nothing. That layer still needs a look to confirm it. On the Win32 side, an empty string for lpParameters and lpDirectory means the same as null. Passing "" in both handlers therefore keeps the Windows behaviour and gives any other implementation a real string. I could instead harden the ShellExecute wrapper against Nothing, or replace the calls with Process.Start. But the handlers are the only callers I'm changing, and keeping the existing call shape with defined arguments is the smallest change that fixes them.

For the test, I want to see the actual address leave the application without launching a browser. Links go to the shell, which on this platform probably means xdg-open. So I write a small xdg-open script into a bin folder under Root that appends its first argument to an opened file, make it executable with chmod, and put that folder at the front of PATH. In the Finally block, I take that folder back out of PATH so other tests are not affected. In the read callback, a small find helper looks up controls by name. I click lblSupportURL, lblURL and lblProductInfo in that order, then collect the same values as before, now through find.

The launched process may finish after ShowForm returns, so I wait with SpinWait.SpinUntil for up to 10000 ms. The condition is that the file exists and has exactly two lines. Then I assert the two lines are the support address and the supplier address, in click order. Expecting exactly two lines also checks that the product-info click does not send anything to the shell, and that each link opens only once. The script appends rather than overwrites, so both clicks are recorded.

One thing to keep in mind: the later ShowForm calls in the same test run the read callback again and click the links again, which adds more lines to the file. That is harmless because all checks on the file happen before those calls. The file also sits under Root, so it goes away with the rest of the test data. The existing assertions on the shown values and on the asked instance stay the same.